Opening Statistics from the main menu does not prepare the statistics screen. The screen's back/escape handling does not know it has been entered, so gamepad and keyboard exits from the stats screen misbehave. Opening the screen from the menu should put it into its active, closable state.

Today the main-menu Statistics item does two things when pressed: it opens statisticsPanel, calls mainMenu.OnGameStatsButtonPressed, and nothing else. The statistics screen is being given a BackButtonWithToggleBasedOnInputGameStats component. Its back button routes to OnCloseGameStats, and its escape event routes to OnEscapePress. That component almost certainly needs its own OnGameStatsButtonPressed to learn that the screen is open. Without that, escape or cancel has no open state to close from. The fix is to pass that method to Item as another press action, next to the main menu's handler. Item already takes a list of actions, as the Settings and Compendium items show.

This depends on the statistics screen's builder adding the component before this line runs. If it doesn't, GetComponent returns null, and this line throws at build time. I'll check that the build order holds that. A test should open Statistics from the menu, then press escape or the back button, and confirm the panel closes and focus goes back to the menu.